When a pointer guide step targets several objects, only the last pointer gets cleaned up when the step ends. The pointers created for the earlier targets stay on screen after the guide moves on or exits. Every pointer a step creates should be removed when the step finishes, so no stray guide markers are left behind.

In Enter, PointerGuideDealer loops over the step's parameters. For each one it finds the object under levelMono, calls GuidePointerMgr.PointAt on it and stores the returned id in the single field m_PointId. Each pass overwrites the previous id. Exit then calls Recycle with only that last id, so every earlier pointer is orphaned. The cause is that one int field stores what is really a set of handles.

I'll keep the ids in a List<int>, add each PointAt result to it, and in Exit recycle every entry and then clear the list. Clearing matters because the dealer instance may be entered again for a later guide. Without the clear, a second Exit would recycle ids that were already returned. The single-target case works as before. The guideArrows.Guide call still points at each position in turn, which I'm leaving alone. A test should enter a guide with two or more targets, call Exit, and confirm GuidePointerMgr holds no active pointers. It should also cover Enter and Exit twice in a row without a double recycle.